The .ldt registration test opens the activation code page against a simulated PBX that answers nothing about its keys. So nothing checks that the PBX's key data (LKEY, F8B, and LLIC, F89) is read and shown on that page. A regression there, such as an empty hardware key box or a wrong or missing row in the registered list, would pass unnoticed. The test should feed the PBX some key lines and confirm the page shows them. The existing register, refused-activation and delete flow should still be checked.

Today `Ldt_RegisterAndActivationRefused_DeleteDone` builds `PbxLine` with no canned answers. It goes to the "Set" page, types an activation code and checks the messages and the delete. Because the line returns no F8B or F89 data, the page's key textbox and its `dataGridView_reg_PBX` grid are never checked against real input. I want the simulated PBX to answer with one F8B line and two F89 lines ("SYSTEM:A", "CAPACITY:B"). I pass them through the `PbxLine` constructor the way other tests pass canned lines, so the harness stays as it is.

Once `now_dsp` is "Set", I assert three things. `textBox_Hard_Key_Cord` holds "0123456789AB", which is the start of the F8B value. Row 0 of the grid reads "001", "SYSTEM", the scrambled F8B value and `Text("MS014")`. Row 1 reads "002", "CAPACITY", a null cell and `Text("MS015")`. For the scrambled cell I call `NORREVO.Common.Scramble.SetScramble` with the same arguments instead of writing out an opaque literal. That keeps the expectation readable and tied to the same helper.

To compare whole rows I cast the cells and project their values, which needs `System.Linq`. I cast each value to string so the expected null in the second row compares cleanly. The assertions go before the activation code is typed, so the rest of the flow (refused activation, delete done) is still asserted as before. I also update the comment above the test to say that it covers the keys.